Every test that sets up a scratch working folder leaves a "textile-…" directory behind in the temp folder, with a copy of Configuration.ini and a bin\Debug tree. Over many runs these pile up. Test runs should clean up after themselves, keeping no more than the current test's folder.

WorkDir creates a fresh folder under Path.GetTempPath() named "textile-" plus a GUID. It adds bin\Debug under it, copies Configuration.ini from RepoRoot() into it, and changes the current directory to bin\Debug. Nothing ever deletes these folders. Each test gets a new one, so the temp folder grows without limit. I can't delete the folder at the end of a test from here, because the test is still running in it. So I'll remember the last root in a static field. Each new WorkDir call deletes the previous root before making its own. The final root is deleted on AppDomain.ProcessExit, and I hook that handler only once, on the first call, while lastRoot is still null.

Deletion is best-effort. A leftover file handle, or the cwd still pointing inside the old folder on some platforms, can throw an IOException. That should never fail a test, so I catch and ignore it. It's probably worth checking that no test keeps a root alive across a later WorkDir call. A test should pin down that the previous root no longer exists after a second call.